The hold prompt has no test coverage. It shows a button glyph taken from the input icons for the current device. Holding that button fills a progress bar and passes the prompt, letting go early empties the bar, and pressing any other button counts as a wrong input. None of this is pinned down, so a regression in glyph lookup, the hold timing, the reset on release, or wrong-button detection would only show up during play. I want a test in the hiding tests that covers these behaviours end to end with a simulated keyboard binding.

The hiding tests already drive other prompts through the world host and tap actions. The hold prompt is different, though. A HoldQTE sits under a HoldQTEController that routes input callbacks to it. The prompt has a ConvertUISpriteImageScript on its button image to pick a glyph, a Graphic object, a ProgressBar image, and an OnSuccess event. The controller raises OnWrongButton when a mapped action other than the target fires. I build all of that by hand on an inactive GameObject. I give it a fresh InputActionAsset with two actions, MinigameRSouth bound to keyboard space and MinigameRNorth with no binding. Then I activate it so the components initialise in the right order.

For the glyph, the observable outcome is the sprite name on the image. After one frame with the KeyboardMouse group, it should be "Keyboard_Space". Asserting the name checks the lookup without depending on sprite identity.

For the timing, the hold should take about a second. I press, run 30 frames at Dt, and release. The bar's fillAmount must be back to exactly 0, not left partly filled. Then a tap on the other action must bump the wrong counter once. Both actions subscribe started and canceled to controller.OnInput. That gives the controller the press and the release it needs, so a canceled event alone must not count as wrong. That edge case is probably worth watching if the count comes out as 2. Finally I press and hold for 65 frames, a little over the second, so frame rounding does not make the test flaky. I expect exactly one success and the Graphic to be hidden. AssertNoErrors closes the test so that any logged exception fails it.

I use Press and Release on InputHost rather than Tap for the hold, because a tap would release at once and never fill the bar.